The test classes carry labels like J38 or J52 in their test method names, in their header comments and in loose comments above the tests. These look like entries from an outside checklist, and nobody reading the suite can tell what they refer to. Some labels also no longer fit their test, for example one test named for both J40 and J41, or one comment covering J05 through J10. Please remove these labels so that each test is described only by its own descriptive name and comment, and nothing points to a list the reader doesn't have.

Right now the battle-end tests in BattleEndTests are named with a prefix such as J38_, J39_ and so on, up to J46_. One test is named J40_J41_AMoveOntoTheChestOpensItAndFreesTheCaptiveNextToIt. Two tests both begin with J42_. The class comment contains "(J38-J46)" right after "A battle's second half". The other test classes do the same thing in different ways. SharedPanelTests puts a comment like "// J47" alone above each [Fact], and StartMenuTests puts one like "// J01" alone above some of them. Some StartMenuTests comments open with "J03:" or "J05-J10:" and then give a real explanation. BaseLayerTests prefixes its method names with J52_ to J60_. Each class header gives a range in brackets.

The problem is that these numbers point to an outside list that the code does not contain. The mapping is also rough. One method claims two numbers. Two methods share a number. A comment says "J04 (and J05 from the city)", while another comment says "J05-J10". So the labels make readers go looking for a document and then give them an unclear answer. The descriptive part of each name already says what the test checks, for example TheCaptivePromptComesOncePerBattleAndCancelSkipsTheAction.

I am choosing to strip the labels rather than fix them. Fixing the numbering, by splitting the J40_J41 test or renumbering the duplicate J42s, would keep the dependence on the outside list and still leave it unexplained. Moving the numbers into xUnit traits would keep them for filtering, but it has the same problem of pointing to nothing readers can see. Removing them costs nothing in meaning, because every test already has a descriptive name.

For methods, I drop the prefix up to and including the underscore and keep the rest unchanged. In BattleEndTests, the two former J42 methods end up with different names: ASideMissionWinPlaysItsWinEventOverTheResultAndOffersCityAndRestart and TheFirstBattleIsLostWhenEveryAllyFalls. So no collision arises inside the class. I should check the same for BaseLayerTests, where the names also stay distinct. For comments, a comment that is only a label goes away entirely. A comment that has text after the label keeps that text, with its first letter capitalised. In header comments, only the bracketed range is removed, and the sentence before it stays as it is.

Other places may refer to these names. A CI filter, a script running a single test with a --filter on a J number, or documentation listing the tests would stop matching after the rename. I need to search the project for "J" followed by digits in that form and update anything that calls tests by name. Test discovery itself is not affected, because xUnit finds tests by the [Fact] attribute and not by name. Further test files may use the same scheme, so I will sweep all of them so no J labels are left anywhere.

No behaviour changes, so there is nothing new to pin down with a test. The checks are that the suite builds, that the same number of tests is discovered before and after, and that each one still passes. A search for the old label pattern across the test sources should return nothing. That confirms nothing was missed, including the colon-separated comments in StartMenuTests.